The brace and annotation code compares and assigns tree-node image sources through an older set of icon and name constants: BRACE_BRACE_ICON, BRACE_STRAP_ICON, BRACE_SOLDIER_ICON, BRACE_ANGLE_ICON, BRACE_BRACE_BEAM_ICON, and ANNOTATION_NAME. Other parts of the codebase are moving to a consolidated image-source naming scheme, so this file is out of step with the shared constants. The file should use the common image-source identifiers. Creating a brace, strap, soldier, angle, brace beam, annotation or spot elevation node, and regenerating brace geometry, should keep working as before.

The file builds brace-related tree entities and later regenerates their geometry by checking each entity's ImgSource. Each creation helper first checks whether the passed entity already carries the right ImgSource. If it does, it assigns custom data and returns that entity. If not, it builds a new XcEntity, sets ImgSource (and for the plain brace also TreeName) from a per-kind constant, and attaches it with AddMoveChild. The geometry update path then branches on the same constants to call UpdateBraceGeometry, UpdateSoldierGeometry, UpdateAngleGeometry, UpdateStrapGeometry or UpdateBraceBeamGeometry. The annotation command sets TreeName to SPOT_ELEVATION or ANNOTATION_NAME, and it sets ImgSource to ANNOTATION_NAME as well.

The need is consistency with a renamed set of image-source constants. The constants are moving to an IMG_ prefix, so I should switch to IMG_BRACE, IMG_BRACE_STRAP, IMG_BRACE_SOLDIER, IMG_BRACE_ANGLE, IMG_BRACE_BEAM and IMG_ANNOTATION. The TreeName values for strap, soldier, angle and brace beam keep their *_NAME constants, because those are display labels rather than image keys. The plain brace uses its image constant for both TreeName and ImgSource, and I'll keep that pairing with IMG_BRACE. For annotations I'll use IMG_ANNOTATION for both the non-spot TreeName and the ImgSource, mirroring the current use of one constant for both.

The important invariant is that every writer and every reader of a given ImgSource use the same constant. If a creation site writes one name and the regeneration branch checks another, braces silently stop regenerating. So I'll change each kind's equality check, its assignment, and its branch in the update loop together. I could add aliases so the old names stay valid, but two names for one value would invite exactly that kind of drift. A straight rename across the file is cleaner.

The edge case I care about is persisted documents. If ImgSource is saved with the model, existing files hold whatever string the old constants resolved to. If the new constants carry different string values, already-saved braces would stop matching the "already a brace" checks and the regeneration branches. I still need to look at the constants definition to confirm the values are unchanged, or that a load-time migration exists. The same applies to annotations: a visible TreeName could change if IMG_ANNOTATION's value differs from the old ANNOTATION_NAME.

Beyond this file, every other reference to the retired constants has to move too. That includes tree views, icon lookup, selection filters, and probably serialization. Otherwise the build breaks, or worse, a stale duplicate definition lingers and mismatches. A project-wide search for BRACE_*_ICON and ANNOTATION_NAME should come back empty afterward, except where ANNOTATION_NAME is intentionally kept for something else.

A test should create each brace kind from a parent entity and assert the child's ImgSource equals the new constant. It should call the helper again on the returned entity and confirm the same entity comes back with no second child. It should then run the regeneration path and check that the matching Update* method fires for each kind. For annotations, it should assert the TreeName differs between spot-elevation and normal cases, and that ImgSource is IMG_ANNOTATION. Loading a document saved before the rename would pin down the persistence concern.